The telemetry service no longer builds against the current shared libraries. The partition helper, the account utilities and the mailbox types have moved to new member names and a changed call signature, and this code still uses the old ones. The goal is to compile again while counting admins, mounting partitions and reporting repair sessions exactly as before. Separately, if checking for the SOS boot image throws, the whole Dellsupport status check fails. That failure should be logged, and the check should still produce a status instead of breaking.

Right now this code uses the shared APIs by names the libraries apparently no longer expose. It mounts and tests the support partition with `PartitionHelper.CompID.Dellsupport` and unmounts the recovery tools partition with `CompID.WinReTools`. It passes the MSA name list to `AccountUtils.GetAllMSAAccountNames` by `ref`. The mailbox cross-check compares `wu.SOSRole` with `Mailbox.UserRole.Assigned` and switches on `AccountType.LocalAccount` and `AccountType.MicrosoftAccount`. The repair-session report is gated on `SosRepairStatus.HasPerformed`. The companion diagnostics code matches `DiagResultStatus.Failed`/`Passed`, and those have to become `Fail`/`Pass` alongside these updates.

Most of this is a straight rename. The component IDs become `SOS` and `WRE`, the account types become `Local` and `MSA`, and the helper now takes an `out` parameter. With `out`, the `new List<string>()` assigned to `msAdminNames` is overwritten by the callee. It is harmless, though, and I'll leave it. The two enum changes I want to confirm against the mailbox library are `UserRole.Assigned` becoming `Admin` and `SosRepairStatus.HasPerformed` becoming `Passed`. On their face they could change meaning, not just spelling: "performed" is not obviously "passed". My working assumption is that they are the renamed equivalents, since the surrounding logic doesn't change. The comment on the role filter has to say Admin so it matches the code. If the library turns out to have kept a separate "performed" state, the report condition has to be revisited rather than just renamed.

The other issue is in `CheckDellsupportStatus`. `sosStatus` starts as `Missing`, and then `PartitionHelper.IsSOSBootWimAvaialable()` is called with nothing guarding it, so any exception from it escapes the method. I'll start `isSosImgAvailable` as false, call the helper inside a try, and on failure log through `Utils.Log.Error` with the exception message. The comment there says Good requires the image to be reported available and `sources/sos.wim` to exist, and Mountable covers "reported but file missing". A thrown check therefore goes down the same branch as "not reported", and the status probably stays Missing. That matches what a missing image means. I prefer this narrow catch to wrapping the whole method, because the later file checks and the status logic still run and the status is still a real result.

There are a few edge cases to handle. If the exception comes from a partition that isn't mounted, logging it is enough; nothing else in this method depends on the helper succeeding. In the admin cross-check, account types other than local and Microsoft still fall through the switch uncounted, and users without the Admin role are still skipped. The repair report still stores the session ID before generating the event, so a failed generation still isn't retried. I'm not touching that.

Other call sites in the project probably use the same old identifiers (`CompID.Dellsupport`, the old account and role names). I need to search for them so the build is clean everywhere, not just in this file and the diagnostics summary.

Tests should pin down several behaviours. A user with the Admin role and a local or MSA account increments the matching mailbox count, and users with other roles don't. A repair session is reported only when `GetSOSRepairStatus()` returns `Passed`. When the boot-image check throws, `CheckDellsupportStatus` returns normally, logs the error, and doesn't report Good. Failed and passed diagnostics modules still land in their separate lists with their separators after the rename to `Fail`/`Pass`.